Reading a family bed record fails whenever the bed has not been closed yet, because its removal date is empty in the database. Open beds are common, so loading their details should succeed, with the missing removal date represented as an unset value. A missing creation date should still be treated as an error.

Right now each row's dates go through Convert.ToDateTime, including deletebeddate_dat. When that column is DBNull, which is normal for a bed still in use, the conversion throws. The catch block then handles it, so the record is never returned. The neighbouring comment even says a null in either bed date is expected to throw, but for the removal date that is the wrong rule: a null there means "not yet removed", not corrupt data.

I'll test objDr["deletebeddate_dat"] against DBNull.Value and use DateTime.MinValue when it is null. That sentinel is a plain DateTime and needs no change to the entity's field type. Creation and check-up dates keep the plain conversion, so a null in those still ends up in the catch block. I'll rewrite the comment to match. The history-reading code in another file has the same problem and gets the same MinValue treatment, though it tests for an empty ToString() instead. Callers that display or compare m_dtmDELETEBEDDATE_DAT probably need a check so MinValue isn't shown as a real date. A test should load an open bed, get MinValue for the removal date, and still see a null creation date fail.